Several methods in the OData provider store a value in a local variable, such as result or modified, only to return it on the next line. This adds noise and makes the methods harder to scan. The temporaries should go and each method should return its value directly, with behaviour kept exactly the same.

GetViews, ExecuteQuery, the visitor's Apply, and both Visit overrides (for SqlTable and SqlColumn) each follow the same pattern: compute a value into a local and return that local right away. None of these locals is read again, logged, or checked, so they add nothing. The fix is to return the expression itself: views.ToArray(), command.Execute(parameters), Modify(parser), base.Visit(table) and base.Visit(column). Apply still sets this.sources before calling Modify, and the early return of expanded in Visit(SqlTable) stays as it is. Evaluation order and side effects do not change.

I am not going further, for example by making methods expression-bodied or restructuring the visitor, because that would widen the change beyond removing the temporaries. Because nothing observable changes, existing tests for view listing, query execution and view expansion should pass untouched. Those are what I would check. Other files in the project probably get the same cleanup and need a look too.